File transfers over SNMP sometimes arrive at the device with chunks missing or corrupted. This happens whenever the device is not immediately ready for the next chunk, or a status poll fails. Both transfer routines in C_Snmp have the problem. The file should reach the device complete and in order, however many times the loop has to poll the transfer result before the device accepts the next chunk.

In both transfer loops, each pass through the While reads the next BlockSize bytes from the binary reader before anything else. Only after that does it query OID_TRANSFERT_RESULT with GetSnmp and check for a value of 1. When the result is 1, the block number goes out through OID_TRANSFERT_PACKET and then the chunk data. The comment says 3 aborts, so other values probably mean "not yet" and the loop simply comes round again. If GetSnmp itself fails, the loop also moves on without sending. In each of those passes the bytes already pulled from the file are dropped, and the next pass reads the following block. The device therefore receives a file with holes in it. Worse, the short final read can be hit early, so the end-of-file logic that relies on the read length (taille or tailleBloc) fires on the wrong chunk.

The fix is to consume file data only once the device has signalled it wants the next chunk. I move the ReadBytes call and the length capture inside the branch where the result equals 1, ahead of sending the packet number. Seeking the reader back after an unused read would also work, but it adds state and depends on the stream being seekable. Reading only when the data is about to be sent is simpler. Nothing else in the branch changes. The length variable is only used inside that branch afterwards, which still needs a look in the remaining loop body to be sure its scope is enough.

A test should use a stubbed device that returns a non-1, non-abort result several times before returning 1. It should check that every byte of the source file is sent exactly once, in order, and that the last-chunk detection triggers only on the true final block.